Managed-file deletion checks a file against its tombstone hash using its own hashing and comparison. The recovery journal already performs the same check. Two copies of one rule can drift apart. Deletion should use the journal's existing check so there is one definition of "unchanged since scan."

ManagedFileDeletion currently opens the resolved destination with a FileStream using read access and read sharing. It hashes the file with SHA256, formats the result as lowercase hex, and compares that ordinally to action.PreviousSha256. If the values differ, it throws PatchManifestException so user-modified files are never deleted. PatchRecoveryJournal already has a private MatchesHash(path, expected) that opens the file, hashes it, and compares lowercase hex ordinally. Its comment says expected hashes must be stored in lowercase. That is the same rule. Keeping two copies risks one path changing its casing or comparison while the other stays the same.

Rather than create a third shared helper, I will make MatchesHash internal and call it from the deletion code. After that, the System.Security.Cryptography import is no longer needed there. One detail needs checking. File.OpenRead opens with the same FileShare.Read as the explicit FileStream in the current deletion code, so the lock behaviour stays the same. Tests should cover two cases: a matching file is deleted, and a file edited since the scan is refused with the tombstone message.